The DHW circuit built on BaseSecondaryCirculationCircuit tags its boiler, boiler pump, tank and group pump with an old primary/secondary pairing of group flags. Sibling hot-water circuits use other unrelated pairings, so a domestic hot water component gets a different group depending on which circuit made it. Anything that groups or filters by what a component serves misses or misfiles these. This circuit's components and its reported GroupTypes should plainly say DHW, like the rest.

Today the constructor sets Boiler, BoilerPump, Tank and GroupPump to GroupType.PrimaryOld and then adds GroupType.SecondaryOld. GroupTypes returns PrimaryOld + SecondaryOld so the two agree. That is consistent within the class, but the pair has nothing to do with domestic hot water. Related circuits have the same problem with their own flags: HTHW plus ColdWaterSupply, Modelling plus UKBR and SimpleEfficiency, Unspec plus H. Consumers that ask "what does this serve" therefore get an answer that depends on the circuit. I am moving every circuit to the same two purpose flags, DHW and Heating. This circuit serves only hot water, so each of its four components should carry DHW alone.

The flags are combined with +=, not Or, so each one must be added exactly once on top of a known base. Otherwise a re-run of the setup could double-add and corrupt the value. I keep the reset-then-add shape but reset to a literal 0 rather than to another enum member. That way the base adds nothing and the result is exactly DHW. GroupTypes becomes 0 + GroupType.DHW, keeping the "sum of what the components got" form the comment above the += block relies on. The comment above the += block needs updating to say DHW. The ordering note about creating SHWCircuit before InitComponents is unaffected. A test should construct the circuit and check that each of the four components' GroupType equals GroupType.DHW and that GroupTypes equals the same value, so the component flags and the circuit total cannot drift apart.